The fighter state dialog throws a null reference when it opens if the tip buttons under the buff, item or special-attribute labels start out inactive. Their detail and tip taps then never get wired. The buttons should be wired whether or not they are active when the dialog starts.

Right now, in DlgFighterState's setup, each buff label, labItem and labSpecAttr looks up its UIButton with GetComponentInChildren<UIButton>() and then adds a click handler. The parameterless overload skips inactive objects. A button that is hidden in the prefab, or hidden until SetFighter shows it, therefore comes back null, and the onClick.Add call throws. Passing true makes the lookup include inactive children, so the handler is attached no matter what the button's state is at that moment.

I'd rather do that than hold off wiring until the buttons are shown. That would tie setup to SetFighter and risk adding the same handler twice on every refresh. The same pattern shows up in Pet4FightSel's label lookup, so it gets the same fix. A test should open the dialog while these buttons are hidden, later show them, click each one, and check that the buff-detail and item/spec tips respond.